The comments on the wrapper cache in this generated array binding say Clear disposes every cached wrapper. That is inaccurate: it disposes only the non-owning wrappers. The comments need to describe this correctly so readers don't misjudge who frees what.

The indexer creates a MbLoop wrapper with CreateByNative(__ret, this, false), so the wrapper is linked to the array and does not own the element. It then stores it in WrapObjs. Today the comment there says Clear disposes it "together with the rest of the cache". The summary on WrapObjs says Clear empties and disposes the cache. Both imply Clear disposes every entry. The cache is also filled by a successful Insert, and Clear's body still needs a look. Going by the intended behaviour, Clear disposes only the non-owning wrappers, so the comments should not imply that Insert-added wrappers get disposed.

I'm changing only comments, not Clear. The inline comment will say the wrapper is disposed with the other non-owning wrappers. The summary will say Clear empties the cache and disposes its non-owning wrappers. No code changes, so nothing needs a test. I still need to check the text against Clear's real loop.